Several test classes carry their own private copies of the same database and UI helpers: running a scalar query, counting rows, saving a product, recording a cash sale, and opening a control-panel screen. The copies have drifted. One sale helper takes a quantity at a fixed price, another takes a line total with a date and a currency factor, and the name generators differ. The tools tests should rely on one shared set of helpers so that a fix to how a sale or product is saved reaches every test, and so the tests behave the same way across classes.

At present the tools tests define private helpers inline. Scalar builds a parameter dictionary from name/value pairs and returns the first cell. Count and Dec wrap it. Unique appends six hex characters from a GUID. AddProduct(qty) calls sp_AddProduct with buy 2, sale 3, unit قطعة and store 1. Sell(prodId, qty) builds a SaleDetailType table at price 3 and calls sp_InsertSaleOrder with no date or currency factor. OpenFromPanel opens the admin tools dashboard and invokes a frmDashboard handler through reflection. The admin tests have near-identical copies of Scalar, Count and OpenFromPanel. The dashboard tests have a different Sell that takes a total, an optional date and a factor. The shared TestDb class already offers Q, a positional Dec, an AddProduct that takes a name and prices, and Uniq.

The root problem is duplication that has already forked. Two helpers are both called Sell but take different signatures and build different sale rows. If sp_InsertSaleOrder gains a parameter or the detail type changes, each copy has to be found and fixed on its own. So I want one home for the database helpers, which is TestDb, and one home for the UI helper, which is Ui.

I'll move Scalar and Count into TestDb with their name/value-pair form unchanged, so existing Count calls compile as they are. Sell goes there too, as a single signature that covers both callers: product, quantity, price, an optional date and a factor. It defaults the date to today in yyyy/MM/dd form. It sets Paid to the rounded qty*price/factor and returns the order id. The tools tests then call Sell(prod, qty, 3). The dashboard tests call Sell(prod, 1, total), which keeps their old one-line-worth-total meaning. OpenFromPanel moves to Ui, and callers write Ui.OpenFromPanel. A `using static DrataLio.Tests.TestDb` lets the test bodies keep the short names. The System.Data.SqlClient import then goes away from the test classes, because only TestDb builds the structured parameter.

There are a few details to watch. TestDb's Dec takes positional arguments, so the queries that used Dec with "@p", prod must switch to "@p0" with just the value. I still need to check that Q binds them that way. Count keeps the pair style, so the mixed styles within one test are deliberate and not a slip. The local Dec has to go, or it would shadow the imported member. Uniq yields eight hex characters rather than six, which should be harmless for names and barcodes. TestDb's AddProduct takes a name and two prices, so AddProduct(2) becomes AddProduct(Uniq("صنف "), 2, 2, 3) to keep buy 2 and sale 3. I'm inferring from the call that the last two arguments are buy and sale prices. The shared Sell also now passes @Sale_Date and @Curr_Factor where the old tools version did not. With today's date and factor 1 the stored sale should be the same, but that is probably worth confirming against the procedure's defaults.

The admin tests lose their Scalar, Count and OpenFromPanel copies and keep their own Unique for now. They also gain a small AddEmployee helper that the rest of that class uses. The dashboard tests lose their private Sell and update the call sites to the new argument order. Other test files that call OpenFromPanel still need a look.

No behaviour under test changes, so the existing assertions are the check. The negative-stock fix should still see -3 for a product with 2 in stock that sells 5, and zero afterwards in both Products and Product_Qty. The duplicate-row fix should still leave exactly one Product_Qty row at 9. The history test should still record two sales of 3 and 2, and the dashboard totals should still move by the main-currency amount.